The two places that scale a soldier prefab from `scale_factor_battle` wrap the value in an explicit float cast that adds nothing and clutters the code. Tidy both spots so they read plainly. The resulting scale must not change: 120 still gives 1.2 on every axis.

Both spots compute `scale` as `scale_factor_battle` times 0.01f. They then apply it uniformly to `prefab.transform.localScale`. The second spot only does this when `eFlagType` is `EFlagType.eSoldier`. The explicit `(float)` cast is redundant. If the field is an integer type, multiplying by a float literal already promotes it to float. If it is already a float, perhaps because its declared type is changing elsewhere, the cast is a no-op. Either way, dropping it leaves the arithmetic identical. I need to check the field's actual declaration to confirm it is numeric and not something with a custom conversion.

I keep the change to removing the cast in both places and nothing else. Pulling the expression into a shared helper is tempting, but it is a bigger step than this cleanup needs. A test should confirm that a value of 120 still yields a local scale of 1.2 on all three axes, and that zero yields zero.